The image-caching code still uses the old metadata type, ExifMetadata, for image data, while the rest of the loading path is moving to renamed types. ImageData must hold and accept the new metadata type, MetadataTags, so the loader and cache compile against one consistent model again.

Today ImageData stores its metadata as an ExifMetadata. The parameterless constructor creates an empty ExifMetadata, and the two-argument constructor takes one along with the BitmapSource. The loader now builds a MetadataTags in LoadImage, and video frames are wrapped with new MetadataTags() too. The cache reads Metadata.Orientation where it used to read Metadata.Rotation. So the property type, the default instance and the constructor parameter all have to become MetadataTags. The type lives under App.Codes, which means this file needs that using directive.

Making it a type swap rather than an adapter that converts MetadataTags back to ExifMetadata keeps one model, which the callers already assume. Nothing else in ImageData changes. BitmapSource and the failed-load flag stay the same, and the private setters keep the object immutable after construction. Other users of ExifMetadata still need a look. A test should check that a default ImageData has a non-null, empty MetadataTags, and that the constructor keeps the instance it is given.